The phone-link firewall status uses the values "Needed" and "Sufficient", which don't say what is needed or what is sufficient. A reader has to dig into the code to learn that they mean "a firewall rule has to be added" or "nothing is needed". The status should say that outright, so callers and the UI map it correctly.

WindowsPhoneLinkFirewall builds a PhoneFirewallStatus from the firewall rule lookup. If the show command exits non-zero, meaning the rule is missing, it returns FirewallNeed.Needed with a message. The message explains that Vallevan can add a rule limited to the local subnet and to this program for the port. Otherwise it returns FirewallNeed.Sufficient and describes the existing rule. The logic is fine, but Needed and Sufficient name neither the thing needed nor what is sufficient. The same kind of renaming is going on elsewhere in the codebase, for example WingetProblemPayload's NotFound becoming Missing.

I'll use RuleNeeded and NotNeeded. They say directly whether a rule has to be added, and they read well at call sites. The exit-code check and both messages stay exactly as they are. The FirewallNeed enum itself probably needs these member names, and every switch or comparison on the old names needs updating. That still needs a look across the project. A test should pin that a failed show maps to RuleNeeded and a successful one maps to NotNeeded.